The keyword search's applied-filters summary still refers to the complexity filter section by its old "difficulty" name. Everywhere else this concept is called complexity: the levels, the label styling, the filter rows. The screen should pick out and label applied complexity filters under the complexity section, so that one concept has one name and the summary matches the filter tree.

Today the applied-filters code gathers the filters whose section is FilterSection.Difficulty into a `difficulties` dictionary. In the label switch, that same case calls ApplyComplexity. It passes the entry from ComplexityLevels whose Name matches the filter key, or null when nothing matches. Everything around it already says complexity: _appliedComplexityImportanceLayout, ComplexityLevels, ApplyComplexity. The new custom filter adapter also picks its row holder by the section value, using FilterSection.Complexity. So I'm giving the section one name, complexity, rather than keeping an alias next to it. Two names for one enum value would let the panel and the tree drift apart. Both the Where filter and the switch case in this file have to use the new member. I'm leaving the local `difficulties` name alone. I'm also bringing in AndroidX.Core.Content.Resources, probably for resource helpers this file uses elsewhere.

I still need to check whether FilterSection is stored or compared by its string name anywhere. If it is, saved filter state would stop matching after the rename. A test should apply a complexity filter and check that it appears in the applied layout with complexity styling. A second test should use a key with no matching level and check that the null passed to ApplyComplexity doesn't crash.